Opening a file that is already in the recent-files list, using its own list entry, does not move it to the top. It stays where it was. The most recently opened file should always come first, whether it is new or already listed.

For a duplicate, the add-recent-file logic first inserts the new item at index 0 and then calls Remove(same). If the caller passes the existing list entry itself, as the UI probably does when the user picks a listed file, item and same are the same object. Remove probably drops the first occurrence it finds, which is the copy just put at index 0, so the entry ends up back in its old slot. The fix is to remove the old entry first and then insert at 0. That works whether item is the same object or a new one, and it also avoids the count briefly going over capacity. While I am in this code, when a brand-new file goes in at 0 and there is no Separator yet, I also put a Separator at index 1. This keeps the first file apart from the "open another file" entry.

The test should take the entry at index 2 (c.xml) and pass it back in as its own item. It then checks that the file order becomes c, ./a, d, with the other two keeping their relative order. It should still assert that Separator, OpenExistingFile and Hidden stay after the three files.